Opening the Play scene directly, without passing through the title scene, leaves the server game info (ObraNix) uninitialised. The manager never reads the game UUID, nickname or version code, so server-side features like the postbox don't work in that path. Play should set up server info on its own from saved data.

Right now the manager's Awake only gathers references: the generator, the pop-up manager from the root's ParentComponent, and the PlayNANOO plugin and event handler. Nothing in this class gives _obraNix a GameUUID, GameNickname or VersionCode, or calls its Init. It probably relied on the title scene to do that. A Play scene loaded on its own, which is how the tests run it with "load Play", starts with the server info empty. I'll add a Start that loads Save.txt through ES2, copies the "UUID" and "NickName" tags into _obraNix only when they exist, sets the version code from a new serialized _versionCode field, and then calls Init. I'm putting this in Start rather than Awake so the other components' Awake has already run. The title flow should probably still be checked so Init doesn't run twice or conflict.

The edge case that matters is a fresh save with no UUID or nickname. The TagExists guards keep Init running without those values instead of throwing. The _versionCode has to be set in the inspector. Tests should cover starting Play cold, then checking that postbox items from the mocked PlayNANOO.json arrive and that a quit-and-reload keeps the saved state.